The XML wrapper classes for colour, rectangle, padding and font do not leave the reader in the right place after reading their own element. When several sit next to each other in a document, later elements get skipped or misread. Each wrapper should consume exactly its own element.

The IXmlSerializable contract expects ReadXml to consume the whole wrapper element, start tag and end, and stop on whatever follows. XmlColor, XmlRectangle, XmlPadding and XmlFont read their values from attributes. They probably leave the reader on their own start tag, or move past too much, so a following sibling is lost or treated as the wrong element. The fix belongs in each wrapper's ReadXml: after reading the attributes, move past the element in a way that works both when it is self-closing and when it has a separate end tag. Each wrapper should not scan forward to some other node. I still need to check whether these classes share a base class, so the fix can sit in one place. I also need to check whether other wrappers in the project follow the same pattern.

The test should chain the four wrappers over one document of sibling elements, each read straight after the last, with an "end" marker after them. It should then assert the reader sits on "end". That checks that none of them under-reads or over-reads. The existing round-trip asserts stay as they are.